The settings panel still refers to the language enum members by their old names, `Langulage.None` and `Langulage.Chinese`. The enum now names them `none` and `simplified_chinese`, so the panel no longer compiles. It needs to use the new names while keeping the behaviour that an unset language shows as Chinese.

Two places in UISetPanel do the same thing: the refresh path that fills `CurLanguage` and `OnLanguageChange`. Each reads `SettingData.setting.langulage`, treats `Langulage.None` as `Langulage.Chinese`, looks up the `LanguageTypeCfg` by the enum's integer value for the description, and in `OnLanguageChange` sends it to `UIAccountRequest.SetLanguage`. The enum members are now lower-case and the Chinese entry is `simplified_chinese`, so both expressions break. The fix is a straight rename in both places, changing nothing else. UISettingLanguageItem and UISettingSystemView use the same expression and need the same rename.

The cast `(int)lan` into `GetCfg` is where behaviour could shift. If `simplified_chinese` has a different integer value than `Chinese` had, the fallback would resolve to a different config row, and the value sent to the server would change too. I still need to check the enum's values against the language config ids. A useful check is that an unset language shows the simplified-Chinese description and sends that id.